When the skin server cannot be reached, the collection should fall back to the locally stored skin database. The test fixture's load step needs to keep working once that happens, so a test can check that exactly the local entries are listed.

Today Load switches into bin/app and constructs a SkinDatabase. The database's own load of skins.example fails at once because the name does not resolve. Load then polls IsReady up to 500 times with a 10 ms sleep, asserts readiness, and calls LoadSkinDatabase(Url). Once a failed dbversion download no longer aborts the load and falls through to the local copy, that first failing load reads updates/skindb/skindb.xml too. A test that writes that file before Load would then probably get its entries from both loads, not one.

I rename the file to a ".kept" name while the constructor's load runs and move it back before LoadSkinDatabase. Deleting it would lose the test's data, and clearing the list afterwards would depend on the database's internals. Both moves are guarded by File.Exists, so fixtures without a local database behave as before. If the readiness assertion fails, the file stays renamed. The new test should write a one-skin local database, point Url at an unreachable "offline/" path, and expect a single entry with model "Local".